Several source files in the OutpatientMain namespace import namespaces they never use, including Cache, His, and MedicalInsurance.Common.Control in this one. The header clutter hides real dependencies and ties the project to assemblies it may not need. Each file should import only what it actually uses.

This file imports Com.Obvivio.PubSystem.Common.Cache, Com.Obvivio.PubSystem.Common.His and MedicalInsurance.Common.Control, but I believe no type in it comes from those namespaces. Sibling files in Com.Obvivio.OutpatientEMR.OutpatientMain have the same problem on a larger scale. Examples are the long list of DAO and Busines imports in one file and the Medical.Control.* imports in another. So I am cleaning all of them up together and not just this one. I am only removing using directives. I am not adding aliases or fully qualified names, and I am not touching the code itself.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces, or a clash that a removal exposes. Exceptions, Util, DictionarySelector, DevComponents controls and the manager namespace stay, because the code still refers to them. The real test is a clean build of every affected file with no new unresolved-symbol or ambiguity errors. After that, it is worth checking whether any project reference is now unused, for example the MedicalInsurance assembly.